CLSEntitiesDeliveryStatus does not yet satisfy the newer core's IDalEntitiesDeliveryStatus interface, which now includes partitioned delivery reads. This class only reads a client's rows by modified date, so it needs to meet the interface while clearly refusing partitioned reads. Callers can then fall back instead of getting wrong data.

Other data classes in this layer are gaining explicit implementations of the Server.Core interfaces. Each one forwards to its existing synchronous member and wraps the result in Task.FromResult, or returns Task.CompletedTask where the member returns nothing. The delivery-status interface now also declares GetAllAsync(depId, hashId, partitionId, token) and GetAllPartitionsAsync(depId, hashId, token). CLSEntitiesDeliveryStatus has no partitioned query to forward to. It reads a client's rows by modified date through GetAll, so the wrapper pattern does not apply here. Returning an empty list or an empty partition list would look like "no data" and could quietly skip rows during a sync.

I will implement both members explicitly and have each throw NotSupportedException. The message names the class and says it reads by date, not by partition. I am assuming the caller catches this and falls back, and that caller still needs a look. The throw happens when the method is called, before any Task is returned, so callers that await will see it too. A test should pin down that both members throw NotSupportedException through the interface and that the existing date-based GetAll is unchanged.